The project no longer compiles. The partial class MultiDungeonManager is spread over several files, and more than one part declares the same nested delegate types and enums. Examples are the event delegates for room exit, monster targeting, stage rounds and tag-match updates, the spawn callback, and the DungeonType enum. Some of these duplicates also have signatures that disagree with each other. The compiler rejects the duplicate members, which blocks every build of the multiplayer dungeon code. Each of these types should be declared exactly once, with one agreed signature, so the class builds again and every event has a single definition.

In this part of MultiDungeonManager, every event field has its delegate type declared right above it. That covers OutDungeonRoomEvent, MonsterFirstTargetChangeEvent, NetworkDungeonActiveEvent, DungeonInfoDataEvent, dungeonPlayComplete, dungeonStageRoundChangeEvent, dungeonRoomOutEvent, OutDungeonUserEvent, MatchDungeonDailyEvent, MatchCancelEvent, DungeonLoadCompleteEvent, the whole TagMatch* family, MultiEventDungeonChangePet and _onSpawnMonster. The file also declares a nested DungeonType enum with None, Mission, Daily, Event and PvP. Another part of the same partial class already declares many of these delegate names. Because all the parts form one type, the compiler sees two nested types with the same name and fails. A separate part also declares a nested DungeonState enum that has the same kind of problem.

These duplicates also disagree in shape, which makes this more than a simple name clash. In this file MonsterFirstTargetChangeEvent takes an ObjectType, a uid and a monsterUID, while the other part takes a single int cid. The same kind of split applies to _onSpawnMonster (Transform here, SpawnMonsterWaveData there), NetworkDungeonActiveEvent, dungeonRoomOutEvent and several TagMatch delegates. I have to choose which declaration survives. The central delegate block in the other part has the signatures that carry richer game data, such as PvPTagRankData, DungeonType and SpawnMonsterWaveData, and it is clearly meant to be the single home for these types. So I keep that block and drop the scattered inline declarations here. I leave the event fields in place so subscribers keep the same field names.

I could rename one set of delegates so both survive. That would leave two parallel event vocabularies and confuse every subscriber, so I reject it. The same reasoning applies to DungeonType: I remove the nested copy here and keep one declaration. The other part's delegate block still refers to DungeonType, so one declaration of it must remain reachable. I still need to confirm where that declaration lives, and whether it ends up nested or at namespace level.

Some delegates lose their declaration in both shown places: OutDungeonRoomEvent, OutDungeonUserEvent, dungeonPlayComplete and dungeonStageRoundChangeEvent. The fields OnOutDungeonRoomEvent, OnOutDungeonUserEvent, OnDungeonPlayerCompleteEvent and OnDungeonStageRoundChangeEvent still use them. I must make sure exactly one declaration of each exists somewhere in the project. Otherwise I am just swapping a duplicate-definition error for a missing-type error. DungeonState needs the same check, because it loses its nested declaration in another part.

Where the kept signature differs from the one deleted here, every Invoke call and every += handler has to be updated to match. This affects code that raises OnMonsterFirstTargetChangeEvent with three arguments, that passes a Transform to OnSpawnMonster, and that raises the TagMatch events with plain ints. Those call sites are probably in the listener section of this class and in UI scripts, and they need a careful look. Other cleanups happen alongside this one: unused using directives go away, Obvalio.Tuple becomes System.Tuple in ItemDataManager, and the Constants imports become using static. Those are separate fixes, so I will not fold them into this reasoning.

The main check is a clean build of the whole project with no duplicate-member or missing-type errors. After that, I want a check that each event can be subscribed and raised with its surviving signature. The main cases are spawning a monster wave, changing the first target, a tag-match rank update and leaving a dungeon room. The goal is to confirm that handlers receive the expected arguments and not a value left over from the deleted signature.